The custom metadata fields dialog in MLIntegration.Forms is still built on the older Mts form and grid types. Its base form, its metadata grid and that grid's text columns are all Mts types. Other dialogs and controls are moving to the Obmeno control family for forms, data grids, text-box columns, text boxes and list boxes. This dialog should move to the same family so its grid looks and behaves like the grids in those screens. Its buttons and the value column stay as they are. Users should see no change in what the dialog does.

FrmCustomFields derives from MtsForm. It declares m_dgMetadata as an MtsDataGridView and declares m_colField, m_colType, m_colDescription and dataGridViewTextBoxColumn1 as MtsDataGridViewTextBoxColumn. InitializeComponent creates each of these with the same Mts types. The companion FrmEditField, CtrlRegularMetadata and two settings forms under Engine.Forms.Settings are moving their grids and text-box columns to ObmenoDataGridView and ObmenoDataGridViewTextBoxColumn. FrmEditField also moves its text boxes to ObmenoTextBox. If this dialog keeps the Mts grid, it will be the odd one out among the metadata screens.

My approach is a straight type swap. The base class becomes ObmenoForm. The grid field and its constructor call become ObmenoDataGridView. The four text-box column fields and their constructor calls become ObmenoDataGridViewTextBoxColumn. Declarations and InitializeComponent have to agree, or the designer code will not compile. The buttons stay MtsButton, because the companion files also leave their MtsButton fields alone. mlGridValueColumn1 stays an MLGridValueColumn. I am not wrapping or adapting the old types. The sibling files replace types directly, and the designer works best with concrete control types in its fields.

The risk is in the rest of the file. Event handlers, column setup and any casts or references elsewhere in FrmCustomFields still need a look. They may use members that exist on MtsDataGridView or MtsForm but possibly not on the Obmeno types. The Obmeno types probably mirror the Mts API, but I have to confirm that. Both the form's resources and MLGridValueColumn must still work inside the new grid. The value column sitting inside ObmenoDataGridView is the case to check most closely. A test should open the dialog and check that the grid lists existing fields with name, type and description. Add, Edit, Remove, Import and Export should still update the list.